The GetMin and GetMax helpers for the date input action take a clumsy route to fall back to DateTime.MinValue or DateTime.MaxValue when no bound is configured. Each uses a temporary variable and a HasValue/GetValueOrDefault ternary. Please make them easier to read while keeping the same results.

Right now GetMin reads dateInputSettings.Min?.DateTimeValue into an implicitly typed temp, and GetMax reads Max?.DateTimeValue into an explicitly typed DateTime? temp. Both then use a ternary on HasValue that returns GetValueOrDefault() or the DateTime extreme. The null-conditional already gives a nullable DateTime. It is null whether the Min or Max setting object is missing or its DateTimeValue is null. The null-coalescing operator expresses "value, or this default" directly, so the temp and ternary add nothing. The two methods also declare their temps in different styles, which adds noise.

I'll collapse each method to a single return using ??, falling back to DateTime.MinValue and DateTime.MaxValue respectively. The explanatory comments stay. Behaviour must not change. A test should pin six cases: a null Min, a Min whose DateTimeValue is null, a populated Min returned unchanged, and the same three cases for Max against DateTime.MaxValue.